Two things in this self-check file read wrongly. The summary on the F28 seating simulation says y is seated at the end of game 2, "the last game the server recorded". In the scenario the simulation models, game 2 has been posted and only game 1 has been recorded. The helper that judges production sweeps is called simply "Settles". Next to the control lines that test whether anything settled, that name hides the fact that it demands every genuine case settles and nothing else does. Both should say what they mean, with no change to behaviour.

The private helper `Settles(TokenTally r)` returns true only when three things hold: `r.CleanSettled == r.Clean`, `r.Settled == r.CleanSettled`, and `r.FromAnother == 0`. The comment above it already states the intent: production settles each genuine case and nothing else. The name says less than that. It reads as "did something settle". The report builder passes it to `Line` for the production rows: F31 fresh, F31 entry, and route A. Right beside those rows, the control rows check looser things such as `t.Settled > t.CleanSettled` or `t.Settled == 0`. A reader scanning those rows could take the production check for a plain "settled at all" test, which would look far weaker than it is.

I will rename the helper so its name carries the whole contract: every clean case settles, and there are no extras and no tokens from another source. `SettlesGenuineOnly` does that and still fits the existing comment. I thought about inlining the three comparisons at each call site, but that repeats the predicate three times and makes the `Line` calls harder to read. Keeping one named helper means the definition of a passing production sweep stays in one place.

The rename needs every caller updated. Three are in the report section: F31 fresh production, F31 entry production, and the route A production line, where it is combined with `misnumbered == 0 && wrongs == 0`. I still need to search the rest of the file for other uses of `Settles`, because any caller I miss will stop compiling. Since the helper is private, nothing outside the class can depend on it. The body stays exactly as it is.

The second fix is the summary on `SimulateF28`. It currently says y is seated "at the end of game 2, the last game the server recorded before it". That states the wrong state. In the scenario, game 2 is posted and game 1 is recorded, so game 2 is not yet recorded when y takes its seat. I will change only the opening clause to say y is seated once game 2 is posted and game 1 recorded. The rest of the summary stays as it is. That covers the meaning of kinds 0 to 2 (game-over hook, next start hook, or both), of `last`, `late`, `gap` and `step`, and of kind 3 with no boundary sending at Continue. The lines will be re-wrapped but the wording stays the same.

Neither edit changes what runs. No comparison, parameter or sweep input moves, so every report line should pass or fail exactly as before. The only risk is a missed call site, and the compiler will catch that.

For verification, the report should produce the same verdicts and counts as before the change. In particular, the three production rows must still require full clean settlement with nothing extra, and the control rows must still show their expected failures. If someone later loosens the helper's body, say by dropping the `FromAnother == 0` condition, the new name should make that mismatch obvious in review.